The contact-result view in rtcInstrument still expects its results and switch data in the ATCU task and documenting types. The rest of the instrument app is moving to the PCB task library for DI results, contact points, switch states, instrument categories and switch instruments. FilledContactResultData should take and read the PCB forms of these, so results produced in the PCB types can be filled into the list view without conversion. The table must show the same values as today: set values, close and open readings, differential gap, set point error and tolerance, including "----" for missing points.

Today FilledContactResultData takes an ATCU.Documenting.Serialization.DIResults.DIResult. It collects the points into a list of Selbera.Comm.Devices.ATCU.Task DIContactResultPoint and compares SWState against the ATCU SwitchStatus values CONNECT and DISCONNECT. It branches on ATCU InstrumentCategory values (Switch, ActuatorOutputContact, ActuatorOutputDelayContact, NonTemperatureSwitch) and casts DUTInstrument to the documenting DIInstrumentSwitch to read SetpointError. Every type comes from the ATCU side. The sibling views are being moved to Selbera.Comm.Devices.PCB.Task, so a PCB result cannot reach this method unless someone converts it first.

The fix is to point every reference at the PCB equivalents: the parameter type, the point list element type, the switch states, the categories and the switch-instrument cast. This file writes the fully qualified names inline at each use, so I keep that style and swap the namespaces in place. I could add using directives or an alias, as another view does for DIContactResultPoint, but that would mean rewriting every comparison in the file for no gain. An adapter that turns PCB results into ATCU ones would keep this file unchanged, but it would hide the migration and double the types that have to be maintained.

The value names do not line up one-to-one, so the mapping needs care. CONNECT becomes Closed and DISCONNECT becomes Open. That keeps the differential gap as disconnect minus close, dt - ct, matching the comment's example of 10.50 and 10.20 giving 0.30. The midpoint error stays (ct + dt) / 2 minus the set point, with sp taken from the Closed point where it used to come from the CONNECT point. For the tolerance branch I follow what the other views use. The two categories that widen the permitted error by 1.5 become BridgeBox and Contact, and the one that pins it to 2 becomes Thermistor. Switch stays Switch. This pairing probably matches the intended grouping, but I still need to confirm against the PCB InstrumentCategory definitions that these are really the categories that should get those tolerances. A wrong pairing would quietly change the tolerance column.

Several edge cases remain. The `as` cast to DIInstrumentSwitch returns null if DUTInstrument is not the PCB switch class even when Category says Switch, and reading SetpointError would then throw. So the category value and the concrete type must agree in the PCB serialization. Missing Closed or Open points still fall back to NaN or "----", and rounding still uses contactSWData[0].ActionValueDecimals for the per-cycle rows and the matching point's SetValueDecimals for the totals. Those paths should behave exactly as before. Since SwitchStatus is compared by name, I have to make sure Closed and Open exist in the PCB enum with the meaning I assume.

Other places need work too. Every caller of FilledContactResultData has to pass the PCB DIResult, and the project has to reference the PCB task assembly if it does not already. Whether the ATCU reference can be dropped depends on other uses, which still needs a look. The other result views are being moved to the same types, so all views should end up agreeing on the category and state mapping.

A test should build a PCB DIResult with one cycle where Closed reads 10.20 and Open reads 10.50 around a set point of 10. It should check that the gap cell shows 0.30 and the midpoint error is 0.35 at two decimals. It should check that dropping either point yields "----". It should also check that the Switch category shows SetpointError followed by the unit, that BridgeBox and Contact widen the span-based tolerance by 1.5, and that Thermistor shows a fixed 2.